In the engine HUD setup loop, the local variable holding each freshly instantiated on/off item is named `prefabOnOff`, the same as the `drawerAutomatic.prefabOnOff` prefab it is cloned from. That makes the loop easy to misread. The instance should get a distinct, descriptive name, with behaviour unchanged.

Inside the loop over `lst`, each pass instantiates `drawerAutomatic.prefabOnOff`, stores the clone in a local also called `prefabOnOff`, parents it under `drawerAutomatic.transform`, and takes its `HUDOnOffComponent` into `lst[i]`. Because the local shares its name with the prefab field, a reader can't tell at a glance whether `SetParent` or `GetComponent` acts on the prefab asset or on the new instance. Reparenting the asset itself would be a real bug, so the ambiguity is worth removing even though the current code is correct.

I'll rename only the local, to `onOffItem`, which says that it is one spawned HUD entry. Its three uses in the loop body change with it. The scale, the "ENGINE " + (i + 1) label and the On state stay exactly as they are. The variable is scoped to the loop, so nothing else in the file or project needs to change. No new test is needed beyond checking that the engine list still builds with correctly labelled entries.